The new conquer map screen and its rewards popup need the player's conquer stages, their scores and their rewards from one shared place. Today the central data hub has nothing that exposes that data. Without it, those screens cannot show the stages the server's reset has stored.

DataManagement is the singleton hub. It builds one manager per feature (training, research, replay, battle log and others) in its setup and exposes each one through a property with a private setter. The new conquer map and the reward popup both reach through DataManagement.Instance for a ConquerManager and read its Models. So the hub has to own one instance, created next to the others, or those screens get a null reference. I want to follow the existing pattern and not make the conquer manager a singleton of its own. That keeps every feature's state behind one access point with one lifetime.

The constructor does no work. The models stay empty until RefreshData runs, and the map relies on that having happened. Whatever opens the conquer map therefore probably has to call RefreshData first, and I still need to check where that happens. A test should pin down that the property is non-null after setup. It should also check that an unrefreshed manager yields an empty model list.